The chess manager passes bare 0 and 1 as the "side" argument to checkMate and to the move generator's CreateRelateeMove. A comment even claims the two calls number the sides in opposite ways, which makes it hard to tell which colour each call means. Other game classes already use named piece codes and are moving to named side values. The side arguments here should read as red or black, matching the rest of the project, so readers can't mix the sides up. Check detection, the battle effects and the highlighted moves must behave exactly as they do now.

Today checkMate walks mMoveGen.m_MoveList[0] for the given side. When a move lands on Define.RED_SHUAI and nSide is 0, it places battleEffect1 on the target square and battleEffect2 on the attacker and returns 1. When a move lands on Define.BLACK_JIANG and nSide is not 0, it does the same but returns -1. The turn-handling code calls checkMate(mBoard, 0) and checkMate(mBoard, 1) and only shows the "Your Turn" or "Opponent's Turn" status when both return 0. The two selection handlers call CreateRelateeMove with a last argument of 1 in one branch and 0 in the other. A comment there says 1 means red and 0 means black, "the reverse of checkMate's numbering".

That comment is the real problem. In checkMate, side 0 is the one attacking the red king, which makes side 0 black. In CreateRelateeMove, 0 is also black. So the numbering is the same in both places, and the comment sends a reader the wrong way. Bare integers invite exactly this confusion. I'll express every side argument through the shared side constants in Define, the same way the piece codes already read there. I'll also fix the comments: checkMate's comment should speak of black attacking the red king and red attacking the black king, and the CreateRelateeMove comment should drop the "reverse" claim. The other game classes are getting the same treatment, and Game already picks isRed ? Define.BLACK : Define.RED where it used to pick 0 or 1. Both call sites that need to match this file are therefore consistent.

Behaviour must not move, so I need to confirm that Define.BLACK is 0 and Define.RED is 1. Game's conversion assumes the same mapping. If the values differ, the battle effects and the check status would flip.

In checkMate I'll keep the second condition as nSide != Define.BLACK rather than rewriting it to == Define.RED. Today any nonzero side takes that branch, and an inequality with BLACK keeps that exactly. Narrowing it would be a separate behavioural decision I don't want to slip in. I'll also leave the m_MoveList[0] index and the depth argument 0 to CreateRelateeMove alone. Those zeros are ply or list indices, not sides, so naming them as sides would be wrong.

A test should confirm the mapping still holds. Put a red piece attacking the black king and a black piece attacking the red king on a board. checkMate with the black side should return 1 only in the second case, and checkMate with the red side should return -1 only in the first. The battle effects should sit on the target and attacker squares. Selecting a piece in each handler should still highlight the same destination squares as before.